The tournament tile that the lobby shows for a tournament room has no test coverage. Players rely on it to see at a glance how long the tournament has left, where they currently rank, and how many rewards are waiting to be claimed. None of that is checked today, so a regression in any of them would go unnoticed. I want a test that presents the tile the way the lobby does and confirms all three pieces of information appear correctly. The test setup should also stop leaving tournament manager state behind for the next test.

The fixture builds a `GameContextController` store and wires up several models: the wallet, the schedule, the users, the rewards and the leaderboards. It then calls `TournamentManagerFactory.Reset()` and registers a single `TournamentManager`. `Dispose` only disposes those models, so whatever managers were registered with the factory stay in place after each test. That is shared static state, and tests can depend on each other through it. The fix is to call `TournamentManagerFactory.Reset()` in `Dispose` as well, so each test starts clean no matter what order the tests run in.

The lobby tile is reached through `PresentTournamentLobbyView(7)`, with 7 passed the way the lobby passes a room. I expect that path asks the factory for more than the regular tournament manager. It probably also looks up the flash tournament side, for example to decide which kind of tile to show, though I still need to confirm that. To be safe, the fixture should mirror a real session. That means creating `UserFlashTournamentDataMap` and `UserFlashTournamentRewardMap` on the store under their user-cache keys and registering a `FlashTournamentManager` built from them. Both maps go into `_models` so they are disposed with everything else. I pass null for its last argument because this test doesn't need that dependency. I prefer this to stubbing the factory lookup, because it exercises the real wiring the lobby uses.

The new test needs to reach a state where all three parts of the tile have something to show. It loads the tournament, pushes one pending `UserTournamentRewardMessage` into "UserTournamentRewardData", starts the tournament, adds a round and records a result. That gives the player a rank. Then it creates a `ViewManager` container and presents the tile. Running the engine for a few frames lets the view build itself, and after that I can find the `TournamentLobbyView` and inspect its children by path.

The assertions should pin down behaviour rather than layout details. The "Timer" child must be active and its label must not be empty; I don't assert an exact string because it depends on `TimeUtils.Now`. "Rank" must be active and its label must read "1st", which also tests the ordinal formatting. "RewardBadge" must be active and its "Count" must read "1", matching the single pushed reward. I also check the ordinal texts of the labels named "Rank" across the hierarchy, to catch the suffix rule for the first three places. I'm not fully sure which labels carry that name, so I'll check that assertion against the prefab.

Edge cases: if the tile were shown before any result was recorded, or with no pending rewards, the rank and badge would presumably be hidden. This test covers the fully populated case only; the empty case can come later. Finally, the test disposes the returned handle so the view doesn't leak into the next test. Together with the factory reset, that keeps the suite order-independent.